Several builders create `CommandRequest` objects and pass a bare value to write: the maneuver for select and confirm, a table index, a counter key, or the literal event index 1. These calls must keep using the general value-carrying constructor. Once the set of constructors changes, they would otherwise bind to a different overload or stop compiling, and the requests sent to the device would silently change.

In the maneuver builder, both the select and the confirm requests pass `maneuver` straight into the `CommandRequest` constructor, right after the `true` flag and before `equipmentData`. C# overload resolution picks the most specific match for that argument. If `CommandRequest` has, or is about to get, an overload with a more specific parameter type in that position, the call binds to it instead of the object-taking one. Other builders have the same pattern with an int `xTable`, `counter.Key`, `selectedCounter.Key`, the literal `1`, and the oscillo `index`, so they probably fail the same way. I cast each of these arguments to `object`. That keeps every call on its current overload and makes the intent visible at the call site.

I could instead rename a constructor or use named arguments. Both touch `CommandRequest` itself and more of its callers, so the cast is the smaller, local choice. The select request must still come before confirm, and the key assignment and the unconditional `Add` calls stay exactly as they are. The remaining call sites that pass a bare value still need checking. A test should build the maneuver package and confirm two things: both requests carry the maneuver value through the object path, and their keys stay in select-then-confirm order.